Firmware updates on the spectrometer devices can report success even when a step has failed. A failed file upload does not stop the rest of a multi-file upload. A failed board update does not stop the next board from being flashed. The raw byte send's result is ignored. Steps also run when no firmware path is configured. Separately, the integration time and threshold commands format decimals using the machine's locale, so a comma decimal separator can produce a command the instrument misreads. Errors should stop the sequence and surface to the caller, and numeric commands should be formatted consistently regardless of locale.

Today the DRS helpers `DrsIntegrationTime` and `DrsThreshold` build their command strings with interpolation. Interpolation formats the double with the current thread culture. On a machine set to a locale with a comma decimal separator, "drs int_time 0,5" goes to the device. The class already holds a `_culture` field, which I expect is the invariant or device-expected culture. So the fix is to route these two commands through `string.Format(_culture, ...)`, so the text doesn't depend on the operator's regional settings. Other numeric commands in the file probably deserve the same check, but these are the two I'm touching.

The upload loop around line 1579 assigns `retval = UploadFile(byteArray, file)` and keeps going. A failure on file one gets overwritten by a success on file two, and the method reports the last result only. I'll return as soon as `retval.IsAnError` is true. That's better than accumulating errors, because later files on a half-updated device are unlikely to be useful. It also matches how the rest of the code short-circuits on `ERR`.

In the file-list path, the NorthFork, FoxCreek and WagonHound blocks each reassign `err` unconditionally. A NorthFork failure would be masked if FoxCreek then succeeded. Each later block should also require `!err.IsAnError`. The "Uploaded FoxCreek" log line stays inside the block, so it only logs when the update was attempted. It still logs when the attempt fails. That wording is a separate matter I'm leaving alone.

The embedded-resource path chains async helpers such as `EmbeddedResourceToByteArray(err, path)` and `UploadFile(err, ...)`. These take the incoming `err`, which suggests they already skip work when it is an error. I'll add guards for an empty `MqxFirmwareFilePath` or `VcommFirmwareFilePath` so no upload is attempted when no firmware is configured. The synchronous `UpdateNorthForkFirmware`, `UpdateFoxCreekFirmware` and `UpdateWagonHoundFirmware` calls don't take `err`. They would run even after the byte-array load failed, and their result would overwrite the failure. Those calls need both checks: `!err.IsAnError` and a non-empty path. One thing I still need to verify: if `EmbeddedResourceToByteArray` returns success for an empty path, `EmbeddedResource` may hold stale bytes from the previous step. The path check is what prevents flashing the wrong image onto a board.

Near line 2058, `Session.SendBytes(byteArray)` is called and its result thrown away, then `completed = true`. I'll capture `.Error` into `retval` so a transport failure reaches the caller. `completed` stays true as before, so the surrounding retry loop probably still exits after one attempt. A failed send now comes back as an error instead of being reported as success. Whether a failed send should instead be retried is a separate decision I'm leaving as is.

Tests should pin a few things down. The DRS commands should produce a period decimal under a comma-decimal culture such as de-DE. A simulated failure on the first of several uploads should stop the loop and return that error. A NorthFork failure in either path should prevent the FoxCreek and WagonHound updates and come back as the final result. An empty firmware path should skip the corresponding update call. A failing `SendBytes` should surface as an error rather than success.